The game's shared library namespace and singleton are being renamed from TLPGame to LORVARELGame. The screen controller still imports and calls the old name for its screen-view analytics, so it will not build against the renamed library. It needs to use the new name with unchanged behaviour.

The screen controller imports com.beltelor.TLPGame and, in two places, reports a screen view through TLPGame.instance.analytics.AppView. The first call happens when the controller starts on the loading screen. The second happens each time a new screen is switched in, just before it is activated. With the namespace and class renamed to LORVARELGame, both the using directive and these two references break.

I am only renaming here. The using becomes com.beltelor.LORVARELGame and both calls go through LORVARELGame.instance.analytics. Analytics names, ordering and screen activation stay as they are. TLPLib imports are a separate library and stay untouched. Other files, such as the trigger logger and the offerwall button, need the same rename, and probably any nested namespace like Offerwalls too. A search for any leftover TLPGame references still needs doing. The screen tests should cover back navigation and history skipping, which together with the game's start exercise both AppView call sites, so they build and run against the new singleton.